The tax description controls have misspelled identifiers, such as a local variable named "newDescision" and a species table field and property spelled "spicies". These make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In this file, the loop that builds the land-use insert for each data row reads column 6 into a local named newDescision. The value is already converted to an SQL literal by baseManager.ValueToSql. It is then passed as the NEW_LAND_USE_CD argument to INSERT_INTO_AROD_LAND_USE_TEMPLATE, after the decision number and before arodesIntNum. The name is only a typo. I rename it to newDecision in both places it appears. I keep the argument order exactly as it is, because the template expects the decision number and the new code before the stand number, so the generated SQL must not change.

The same cleanup covers the species table in a sibling control. There, _spiciesTable becomes _speciesTable, and the assignment to areaCtl now uses SpeciesTable. That property rename probably spans the area control and any other callers, so I still need to search the project for leftover "Spicies" references, including designer files. I have no specific test for this. A build that compiles and an unchanged insert string for a sample row are enough to confirm behaviour stays the same.